The test scene puts both configuration connectors on the main controller, the service's and the api's. The GUI only works with one connector per scene, so both login boxes can be live at the same time, and the online tests run against a setup that no real scene has. A scene should hold only the service connector by default. A client's scene, chosen with --extras quasatro, should hold only the api connector and show no Online panel. The online tests should then use each connector in its own scene, and reset the extras between and after tests.

At present every test scene gets both SylevikDbConnectorBehaviour and QuasatroDbConnectorBehaviour, and the GUI is given the Online script no matter which connector is present. The online tests depend on this. M12 starts one scene and uses the api connector's registration to make an account. It then logs in through the service connector in that same scene. The test that checks invalid login messages does the same thing: it registers with the api connector and then saves with the service connector, without restarting. A real scene never holds both connectors, so these tests pass only because the harness is unrealistic.

The scene builder will now choose one connector based on whether MainExtras.Options contains "quasatro". It will set onlineScript only when there is no api connector. So the tests have to select the scene they want. I am adding an api flag to the Start helper. It clears MainExtras.Options and adds "quasatro" when the flag is set, then calls Harness.Start. Clearing on every Start means an earlier api scene within the same test cannot leak into a later service scene. Dispose also clears Options, so one test's extras cannot reach the next. Another option is to have each test change Options itself, but putting it in Start makes the scene choice visible at the call site and keeps the reset in one place.

Tests that register accounts now start an api scene first. When they need the service connector, they start a second, plain scene. This relies on the registered account outliving a scene restart. That is probably true, because the backends belong to the test fixture and are only disposed in Dispose, but it is the assumption that M12 and the error test now rest on. M13 uses only the api connector, so it just gets the flag.

There are edge cases in the service scene. QuasatroDbConnectorBehaviour is now absent, so any step that fetches it there would get null. SylevikDbConnectorBehaviour is likewise absent in the api scene, which is why the service lookup in the error test now comes after its own Start("Sylevik"). In the api scene, onlineScript is left unset. Any test that expects the Online panel there would fail, so the editors' use of Online still needs a look.

M12 should check that the service scene shows exactly one login box: only one "Log In Now" caption among GUIScript.LastCaptions. If both connectors were still attached, the caption would probably appear twice, so this check catches a regression. The tests should also keep checking that the service connector starts logged out and that the api registration flow still works in its own scene.